The BTL exporter works, but several of its names say something other than what the code does. The bounding-box helper calls its product of three extents an area, though it compares volumes. The box labels its second and third sizes the other way round from how the member takes them. Leftover-copy variables have names that tell a reader nothing. The material fallback checks a hard-coded copy of the "not in file" text, which breaks quietly if that text changes. Please clean this up so the names match the meaning. The output must stay exactly the same.

BoxOf collects the mesh positions and the Brep vertices. It tries every perpendicular pair of flat-face normals and keeps the pair whose box is smallest. It then sorts the three extents from longest to shortest. The local helper that multiplies the three extents is called Area, and a comment has to explain that it really compares volumes. A helper that needs a comment to say its name is wrong should just be renamed Volume, along with bestArea and the loop's a. Once the name is right, that comment can go. The 1e-6 margins and the "first perpendicular pair always replaces the world axes" rule stay as they are.

The tuple that BoxOf returns is declared as (length, width, height). The middle extent gets called width and the smallest gets called height, and the sorting comment says "the shortest the height". The caller passes these positionally into new TimberMember(length, width, height, …). The member probably takes its cross-section as height then width, judging by how the end-cut code uses m.Height and m.Width, but I still need to check the constructor's parameter order. I will relabel the tuple elements as (length, height, width) in the declaration, the destructuring, the grouping filter and the constructor call, and change the comment to "the shortest the width". The values and their positions do not move, so the member receives exactly what it receives today. Only the labels change. I am deliberately not reordering the values themselves, because that would change the blanks that get written.

The grouping filter compares all three sizes within Tol. It is a conjunction of three independent checks, so renaming two of them and swapping the order of the clauses cannot change which boxes fall into a group. The reference box is still always in its own group, so the loop still ends. The existing comment example still holds: 2000×100×50, 2000.005×100×50 and 1500×100×50 give quantities 2 and 1.

In PlanPart, the leftover copies are built into a part named minus, and their matching orientation is named basic. Neither name says what it holds. I will rename them restPart and orientation. The recursion, and the SameSize restriction to the member already planned, stay untouched.

Material compares against the literal "Not in file". That string belongs to PartProperties.MaterialOf. If the sentinel's wording ever changes there, this check stops matching and the sentinel text gets written out as if it were a material. I want the comparison to refer to a single shared value on PartProperties instead, and that value has to exist with the same text. The sibling recognizer, features, notches and end-cut code are getting the same kind of renames, for example Distance2 to RadialDistance and solid to cutAway. The recognizer also drops the fully qualified FaceGeometry references, so those should build together with this file.

Nothing here should change behaviour, so the tests should pin down the output rather than the names. One test should use a world-aligned part spanning 2000 in X, 100 in Y and 50 in Z and check that the member's length, height and width come out as 2000, 100 and 50, in the same slots as before. Another should check the three-copy grouping example and its quantities and frame order. A third should check that a part with no material in the file gets the fallback value and not the sentinel text. Comparing a full exported file before and after the change would catch any accidental swap.